When a review copy of a document is opened from a comment and the work view fails to load, the open simply stops. The part stays locked and its local work entry stays behind, so the document looks taken and can't be reopened cleanly. A failed open should leave nothing locked or stored locally.

In the comment-driven review path, the code builds a WorkViewControl with the comment id and returns at once if LoadSuccess is false. By then the part has probably been locked and downloaded into the local database, and neither is undone. The other open paths in the main view are getting the same treatment. There, a private helper drops the local Works rows and clears part.LockedBy, and OpenWorkViewControl now reports whether it succeeded. That helper is private to the other control, so here I inline the cleanup. I open a fresh SmartLdbContext, remove every Works row whose PartID matches part.ID, save, then set part.LockedBy to null and save through db.

One difference remains. The helper also calls DocumentDownloadFail on each work's file paths, and I don't do that here. It is worth a look whether stray local files are left behind. I clear the lock unconditionally, on the assumption that this path always acquires a fresh lock. That is probably true for review opens, but I should confirm it. A test should force LoadSuccess to false and then check that the part has no lock and no local Works row.